The test project names reflection types inconsistently: one test file imports System.Reflection at the top, while the CCG tests spell out Reflection.BindingFlags every time. I want every test file to use the plain BindingFlags name. I also want the J4 test to check only what its name says: closing ArrayMaker shows MainWindow again.

The CCG tests reach protected members through reflection. ScrollAlphaTo sets APLHA_BAR.Value and then invokes OnScroll. The double-click test invokes OnMouseDoubleClick on DEFINE_TB, EMBED_TB, HEXCODE_TB and RGB_TB, then compares each box's text with the clipboard. Both lookups pass NonPublic Or Instance, written as Reflection.BindingFlags. That probably resolves through a project-wide System import, while the MainWindow tests file has its own Imports System.Reflection. I plan to make System.Reflection a project-level import, drop the per-file Imports line, and write plain BindingFlags in CCGTests. That seems better than adding a second file-level import, since VB file imports only cover their own file and would keep the duplication. The flags and invoked methods stay exactly the same, so the tests' behaviour should not change. The main risk is that the project-level import is missing, in which case both files fail to compile, so I need to confirm the test project's import list.

In J4, I am removing the assertion that MainWindow is hidden right after arraymaker_btn.PerformClick. The test name only promises that closing ArrayMaker brings MainWindow back, so the test should pin down just Assert.True(Forms.MainWindow.Visible) after Forms.ArrayMaker.Close(). After the change, the test project should build and all these tests should pass as before.